Call checking and binding are currently split across helpers with unclear names: FieldWiring.ⲡ, FieldWiring.Validate, FieldWiring.Bind and CallBinder.Ⲝ. Call sites are hard to read and search. The goal is one clearly named call-binding entry point and the same behaviour everywhere, so the resolver code can be followed and maintained.

The closure code builds a synthetic call node on raise.jpl. It sets Kind and Self, derives resetScope from the session's root scope, then checks the call through FieldWiring.ⲡ. FieldWiring is not a fitting name for call checking. Other call sites already reach related checks through CallBinder, and now FieldWiring.Validate and FieldWiring.Bind are moving there as well. So I am pointing this site at CallBinder.CheckCall with the same project, scope and node arguments. The alternative would be to keep a FieldWiring forwarder, but that just leaves two names for one operation.

I need to confirm that CheckCall takes the same parameter types and behaves the same as ⲡ. In particular, it must still run with this scope and this Self expression, whether ParallelSequenceType is null or not. This call ignores the return value, and I am keeping it that way. The remaining references to the old names still need a search. A test should compile an iterator closure and check that GetEnumerator is emitted and the raise call binds as it did before.